The shared test helper that drops a 1000 x 500 table onto a new room writes a single zero byte as the model's top-view image, and it leaves the product's own dimensions unset. New 2D plan tests need a table that can be tapped and chosen, and whose margin lines and rulers measure correctly. The helper should give it a real, opaque top view and full product dimensions.

At present TableDropped writes one zero byte to house-tests-top.png and registers model 950102 with only Length, Width and Height set, with PlanformUrl pointing at that file. A lone zero byte is not a decodable image. So the top view that gets loaded is probably empty or transparent, and a tap on the plan at the table's spot probably never selects it. The new tests need that tap to work: "tap 1060 540" has to choose the table before its margin line or a ruler can be clicked. Margin and ruler lengths probably come from the product's own size, so ProductLength, ProductWidth and ProductHeight (1000, 500, 800) should be filled in to match the model. Otherwise the number pad and the "500 mm" label would read wrong.

I'll build a 20 x 10 Texture2D, fill all 200 pixels with opaque white and write EncodeToPNG's bytes. That gives a real image with no transparent area where a hit test could fail. The file needs Enumerable, so I should check that System.Linq is imported. The helper comment should say the top view is opaque and that a tap chooses it. The existing house tests that use TableDropped should still pass, and the new ScreenPlanTests pin down the selection and the measured lengths.